The custom text box repeats the same logic for turning a formatted currency string such as "¥1,234" into plain digits in three places: when the box gains focus, when its value is read as an integer, and when input is validated for the Currency kind. The three copies have to be kept in step by hand, which is easy to get wrong when any one of them changes. I want this logic kept in one place so all three uses behave the same. Current behaviour, including what happens when the text has no currency sign, must not change.

Right now, OnEnter, the integer-returning getter and the Currency branch of the input check each get NumberFormatInfo.CurrentInfo and find the first CurrencySymbol in Text with IndexOf. If the symbol is there, they remove it and replace every CurrencyGroupSeparator with an empty string. If it is not there, the getter and the check use Text unchanged, and OnEnter leaves Text alone. The logic is the same in all three places, so a change to it, such as how separators are handled, would have to be made three times.

I plan to add one private method in the control that returns the stripped string, or Text unchanged when no currency symbol is found. The three call sites then call it. A static helper that takes the string as an argument was an option, but every caller works on this.Text, so an instance method with no arguments reads more simply. I'm keeping the quirk where group separators are removed only when a currency symbol is also present. The task is to merge the copies, not to change parsing, so "1,234" with no symbol still passes through with its commas.

There is one small difference in OnEnter. It now always assigns the result to Text, even when nothing was stripped, so Text gets set to its own value. Text probably does not raise a change event when the value is the same, but I need to check this for this control and for any TextChanged handlers or overrides in the project. The getter and the check need no other changes besides the call. The local variables format and head go away from those blocks. In the validation case, temp is still declared where the regex uses it.

Tests should pin down the behaviour as it is today. Entering a Currency box with "¥1,234" leaves "1234" in the box. Text with no currency symbol stays exactly as it was. The integer getter returns 1234 for "¥1,234". The Currency check still accepts stripped digits and rejects anything else. Each test should set the thread culture, because the symbol and separator come from the current culture.